The box-building loop that turns pixel bounds into quads names its X and Y centers `center` and `lift`, while the Z center is just `z`. The comment above it already talks about "center" generically for all axes, so `center` reads as if it were the whole box center. Then `lift` suggests some vertical offset instead of the Y center. The names should match their axes so the six face calls are easy to check. Behaviour must not change at all.

The loop turns each bounds array `b` into a box. For each axis it works out a center as (min+max)/32 - 0.5 and a half-size as (max-min)/32. It then emits six quads through `geometry.Quad`: top and bottom, then the four sides. The X center is called `center` and the Y center is called `lift`, but the Z center is called `z` and the half-sizes are `sx`, `sy`, `sz`. This mix is the whole problem. `center` clashes with the comment's generic use of "center", so a reader can take it for the box center rather than only its X part. `lift` sounds like an extra vertical offset stacked on something, not the Y center. When I check a face call such as the +X side, I have to map `center+sx` back to X in my head.

I'm renaming them to `x` and `y` so the three centers line up with `z` and pair with `sx`/`sy`/`sz`. I'm not adding a small vector type or helper. The `Quad` calls already take loose float triples, so plain per-axis names fit that style with the least churn. Every use of `center` and `lift` in the six `Quad` calls has to follow the rename. The arithmetic, the UV values `v0`, `v1`, `top` and `bottom`, and the argument order all stay exactly the same.

I need to check that no other `x` or `y` is already in scope in this method, for example an outer loop variable, or the new locals would clash or shadow it. The compiler would reject a clash, but shadowing of a field would not be reported. No test needs new expectations. Any existing geometry output for a known box, like the 6..10 example from the comment (center 0, half-size 0.125), should come out identical.